On Mono, filtering the software list in the firmware dialog by a chosen column doesn't work. The grid keeps the table's old column names, so they don't match the renamed headers offered in the column combo. Picking "Software" and typing "2.4" should show only the matching firmware rows, with no error message.

Right now the form sets dg_SoftwareList.DataSource = dt early, right after the permissions setup. Only after that does it rename dtSoftwareList's columns to "Erstellungsdatum", "Kommentar", "VenCube Typ" and the others. getCmbColumn_Items runs after the renames, so cmbColumn lists the new names. On Mono the grid binds at once and keeps the column names it had at that moment. The grid columns therefore probably still carry the old names, and a filter keyed on the header the user picked finds no matching column. I still need to check how dt relates to dtSoftwareList, but binding while the names are still changing is the problem either way.

The simplest fix is to move the binding below the last rename, just before the combo is filled. Then the grid, the table and the combo all see the same names. Forcing the grid to regenerate its columns later would depend on Mono internals. A test should open the dialog online and pick "Software" in cmbColumn. It should then type "2.4" into txtSearch and assert that the Software column shows exactly "VenCube FW 2.41" and "VenCube FW 2.42 beta", with no messages raised.